On Mono, the sentences editor grid does not show its cell text properly. Rows are sized to fit the text, but the text is drawn in a slightly smaller area, so a line that doesn't fully fit is dropped. A chosen editor font, at startup or from the options dialog, should also reliably reach the cells. Sentence text must stay fully readable on Mono.

Right now, on Mono (found by checking Type.GetType("Mono.Runtime")), FormSentences_Load clears the default cell padding, on the theory that Mono leaves no room for padded text in a normal-height row. That doesn't fix it. Mono sizes a row to its text, then draws the text in 4 pixels less height, and throws away any line that no longer fits. So with the padding cleared, the last line of a cell can still vanish. I can make up for that shortfall with a negative bottom padding of 4, so the drawing area gets back to the measured height. This stays limited to Mono, so .NET keeps its default cell style padding.

Separately, the grid's font is set from AppSettings.DefaultEditorFont at load and from dlgOptions.MyFont later. Cells may not pick it up through inheritance, so rows get measured with one font and drawn with another. I'll set DefaultCellStyle.Font to match DataGridView1.Font in both places. In the options path this has to happen before AutoResizeRows runs, so rows get measured with the new font. To test, run on Mono with multi-line sentences at a few font sizes, including after changing the font in options. Check that no line is cut off and that row heights hug the text, and check .NET separately to confirm nothing there changes.